The UserControl script carries needless clutter around component access. Renderers fetched with the generic GetComponent<Renderer>() are cast to Renderer again before being toggled. In the ball-hit checks, the script looks up a Collider only to read a tag that the target object already exposes. This makes the aim-line and collision code harder to read. It also means a target without a Collider would fail rather than have its tag compared. I want these accesses written plainly, with guide-line visibility and ball-touch detection behaving exactly as they do now.

Today, wherever the aim lines are hidden or shown, UserControl wraps line.GetComponent<Renderer>(), line2.GetComponent<Renderer>() and mainLine.GetComponent<Renderer>() in an explicit (Renderer) cast. The generic GetComponent<Renderer>() already returns a Renderer, so the cast adds nothing. This happens in the GuideLines branch, in the network != 0 branch and in the spot just before OnGUI where only line is disabled. testBall and the two LineRenderer fields are already toggled without a cast. I drop the casts so all of these read the same way. Enabling and disabling stays exactly as it is.

In the hit detection, both the gamecontrol path and the senderreceiver path compare targetObject.GetComponent<Collider>().tag against ballTag, which is "8Ball" in the else case. A component's tag is its GameObject's tag, so reading targetObject.tag directly gives the same string without the extra lookup. I considered keeping the Collider lookup to signal that only collidable objects count. It does not really check that, though. It just throws if the Collider is missing, so it is not a meaningful guard. With the direct read, a target that has no Collider gets its tag compared instead of raising an exception. That is the one behavioural difference, and it is benign. It does assume targetObject's type exposes tag, which I should confirm where it is declared.

The same redundant patterns appear in other ball scripts. Those are tidied alongside this one and need no matching change here. For checks, I want a test that loading with GuideLines at 0 or 1 leaves all three line renderers disabled. With a nonzero network value they should come back on. Hitting a ball whose tag equals ballTag should still set playertrueCollision and anyBallTouched on gamecontrol, or trueballCollision and anyBallCollision on senderreceiver.